When a campaign reconciles fleets after a battle, surviving ships that the mission wants removed can be scrapped even though they are exempt from scrappage, are temporary, or are mothership-class vessels. Scrapping should spare those ships so the campaign roster is not corrupted.

When a ship type's allowed count (pair.Value) is less than remainingShipsCount for that type, the code builds a list of removables from survivingShips[f]. It keeps ships of that ShipData that are neither missionTemporary nor captured, sorts them by GetXp, and removes numToRemove of them. Nothing stops it from choosing ships in exemptFromScrappage, ships marked temporary, or motherships. A mothership is probably central to the campaign, and losing one here would be much worse than losing a regular hull. I am adding three more conditions to the filter: the ship is not in exemptFromScrappage, is not temporary, and has a weightClass below JALNERO.Constants.WeightClasses.MOTHER_WEIGHT. I put these in the existing Where clause so the ordering and the removal loop stay as they are. I also rely on the exemptFromScrappage collection already existing in this scope.

Filtering first has a known edge case. After the filter, removables can hold fewer than numToRemove ships. I still need to check that the removal loop handles a short list without reading past its end. Tests should confirm that exempt ships, temporary ships and motherships survive an overage, and that ordinary ships are still removed lowest-XP first.